The tray application context has a WinForms timer whose name says it only handles "show window" signals. Its tick handler actually services several cross-process signals, and the uninstall-shutdown signal is the first thing it checks. The misleading name makes the shutdown path easy to misread or overlook when someone edits or reviews the code. The timer's name should describe what it does: poll all pending signals. Its interval, start, stop and dispose behaviour should stay exactly as it is.

Right now `_showWindowSignalTimer` is a `System.Windows.Forms.Timer` with a 250 ms interval, created in the constructor. Its Tick handler first calls `Interlocked.Exchange` on `_pendingUninstallShutdownSignal` and acts if the old value was 1. Further down it ends up calling `ShowMainWindow()`. The field is one poller for several flags that registered wait handles set from thread-pool callbacks, so the name describes only one of its jobs.

I'm renaming the field to `_signalTimer` and leaving the logic alone. I considered splitting it into one timer per signal, which would make each name precise. I'm not doing that because it adds more UI-thread timers and loses the fixed order of checks inside the single Tick, where uninstall shutdown is handled before showing the window. A neutral name for the shared poller costs nothing and stays true if more signals are added later.

The field is private, so the rename stays inside this class. I need to update every use: the declaration, the construction with `Interval = 250`, the Tick subscription, `Start()` in the constructor, `Stop()` in the exit path (alongside `_statusTimer.Stop()` and the wait-handle unregistrations), and `Dispose()` in the disposal block. The stop and dispose order stays as it is. Nothing else in the project should refer to a private field, but a quick search for the old name is cheap. There is nothing new for a test to pin down. Existing behaviour checks, if any cover signal handling or shutdown, should pass unchanged, and a successful build confirms nothing was missed.